In the data repair that clones procurement contract final documents onto sales contracts, the parameter holding the source documents in updateContractFinalDocuments has a vague name. Readers can mistake it for the sales contract's own documents. The name should make clear the documents come from the procurement contract, with no change in behaviour.

The helper updateContractFinalDocuments receives a SalesContract, two lists collecting documents to add and delete, and a list called contractFinalDocuments. It builds contractDocumentsDictionary keyed by FileId from that list, alongside a separate salesContractDocumentsDictionary. The namespace talks about cloning sales contract final documents, so this incoming list is probably the procurement side's final documents, the source being cloned. The generic name sits right next to a SalesContract argument and a dictionary for sales documents, which makes it easy to misread which side is which.

I'm renaming the parameter to procurementContractFinalDocuments and updating the foreach that fills contractDocumentsDictionary. I'm leaving that dictionary's name alone to keep the edit small, though it could get the same treatment later. This is purely cosmetic. Callers pass the argument positionally, so they probably need no change, but I should check whether any call uses a named argument. No behavioural test is needed beyond the existing build and any tests passing unchanged.